In the other-partners area, the embedded trade-forecast and wealth-plan pages are created with the partners context, which these modules probably don't handle the way the rest of the dashboard uses them. They should behave like the home-page forecast view and the standalone wealth-plan page. Leaving the broadcast room by navigating elsewhere should also quit the room through the ordinary quit mode.

Right now CreateView passes MainViewType.OtherPartners to both ForecastsMainViewModel (for 交易预告) and WealthPlanMainViewModel (for 财富计划). The dashboard's own 财富机会 page builds WealthPlanMainViewModel with MainViewType.Standalone. That is probably the context the wealth-plan module is meant to run in when it is embedded without its own surrounding menu, so I'll pass Standalone here as well. For the forecasts page I'll pass MainViewType.首页 so it takes the same path as the home entry point. I still need to check how ForecastsMainViewModel branches on that value, to be sure nothing partners-specific gets lost, such as where the back or publish navigation messages are sent.

OnNavigate sends BroadcastRoomShuttingDownMessage when the current view is the broadcast room. I'll keep the sender as MainViewType.OtherPartners so the room's listeners still know who is closing it. The close mode changes from 正常退出房间 to CloseRoomMode.Quit. The CloseRoomMode enum and its other callers need checking so every sender agrees on that member. A test should confirm that switching away from 广播室 sends exactly one shutdown message with OtherPartners and Quit, and that the two embedded pages are built with 首页 and Standalone.